Once a CheckData instance meets one invalid date, every later call to strCheckDateTime returns "0000-00-00", even for valid dates, because the error flag sticks. Each call should judge its own input, and bError should describe only the last date checked.

Right now bError is a public field set to false only at construction. When strCheckDateTime meets a bad date it sets the flag, and nothing ever clears it. The method apparently consults that flag to decide whether to return "0000-00-00". So one bad date poisons the instance for good. Callers that reuse a single CheckData across many fields get zeros for perfectly good dates. The simplest fix is to clear bError as the first thing strCheckDateTime does. That way its meaning becomes "was the last date bad". I could create a fresh instance per call, or return a tuple instead of using the field. But callers probably read bError after the call, so keeping the field and its name avoids touching them. I still need to check whether any caller relies on it staying set across several dates, as an "any error so far" signal, and update the doc comment to match.

A test should check that a bad date such as "2024/13/5" gives "0000-00-00" with bError true. Then, on the same instance, "2024/3/5" should give "2024-03-05" with bError false. I'll also pin the normal date and CheckNumber behaviour in a separate test so the reset changes nothing else.